Snow over candies does nothing today. A small yeti landing is meant to freeze the candy cells around it, and the frozen cells should then thaw one layer per nearby match until the candy underneath is free again. Levels that place snow cells, and give how many layers that snow has, should also start with those cells frozen. Right now the freeze request is silently ignored, so yeti attacks have no effect and snow levels play as plain candy boards. The wanted outcome is that frozen snow appears, cracks as it loses layers, and releases its candy on the last break.

In GamePlay, generateFreezeSnow(blocks, layers, centre) has an empty body among the stubbed generators, next to GenerateColorBlastCandy and GeneratePartypackObj. Anything that asks for a freeze, whether the yeti attack or level loading, gets no snow at all. The breaking side probably already expects a cell of type 21 whose root holds a "SnowObject" carrying a SnowObjectInfo with curruntLayer and formarBlockType, plus a hidden "crack" child that gets switched on once the snow is hit. So the job is to produce exactly that shape, not to invent a new one.

I will replace the stub with a real body. For each block I skip nulls, the centre cell where the yeti stands, cells with no candy, and cells whose _BlockType is outside 42 to 47. I assume that range is the plain candy cells; that still needs a check. For the rest I build a SnowObject with a tk2dSprite "snow" under b._Block's "root", placed slightly toward the camera at z -0.3. Under it goes an inactive "crack" child with sprite "crack-1". I record the layer count and the previous type on the SnowObjectInfo, then set the type to 21. The candy stays in _Candy, so it is still there when the last layer goes.

The level reader has to go with this. Today it does nothing with type 21. It should put a candy under the cell, reset the cell to a plain candy type, collect it, and then call generateFreezeSnow with SnowLayers (default 4) and a null centre. The reset type must land inside the accepted range or nothing gets frozen, and that needs verifying. A test on level 83 should pin down several things: the cell reads 21 at start, one adjacent line leaves one layer with the crack showing and the same candy, and a second match destroys the snow object and frees the candy.